Writing a Standard OIS Log row opens the log file before the row is checked. An empty row, or one that fails to parse, leaves that file handle open and locks the log. A bad or empty row should leave no file open.

Right now the method calls File.AppendText on standardOISLogFile before it tests logData.Length. It only calls sw.Close inside the branch that parses and writes the row. So an empty logData opens the file and never closes it. A row that throws while being split or read also skips the Close. That happens with fewer than 13 fields, since logs[12] is indexed, or when the date parse fails. The leaked StreamWriter keeps the file locked until the object is finalized, and later appends to the same PSLogs file can fail.

The narrowest fix is to create the StreamWriter inside the branch, after every field has been read into locals and just before the WriteLine. Then nothing is open while parsing can still fail. The stale comment above the check needs rewording to match.

One side effect: AppendText creates the file. An empty row probably no longer leaves an empty log file behind, and callers should tolerate that.

Tests should cover two cases. An empty row should create or lock nothing. A short row should throw, and afterwards the target file should still open for writing.